When an inventory item such as a bench is dragged into the park and released where no scene drop handler accepts it, nothing happens. The player gets no feedback and no chance to deal with the item. A failed scene drop should be announced so that the inventory can offer to throw the item away.

Right now CheckSceneDrop clears _hoveredDropHandler, looks up the scene drop handler under the pointer and returns whether that handler accepted the drop. When the handler is missing, or its OnDrop refuses, the method just returns false and the failure goes unreported. That is why a bench dropped on an occupied cell ends the drag without anything happening. I want the miss published on the bus so that the inventory side can react with its discard offer. The drag-drop code then doesn't need to know about the inventory UI. The message carries the sender, DragDropManager.ItemBeingDragged and the text from GetErrorMessage(), which gives the popup the item and a reason. I treat "no handler" and "handler declined" as the same miss and publish once in both cases. The return value stays as it is, so callers are unaffected.

The test should drag a bench from the inventory bar onto an occupied cell, for example 22,20, and end the drag. It should then assert exactly one NoDropTargetFoundMessage and one ShowPopupMessage. After the drag, the input mode should be back to default and the invalid-cells overlay should be cleared. I still need to check that ItemBeingDragged is still set at the point where CheckSceneDrop runs.